The scripted test driver has no view of, and no way to use, the GUI windows drawn over the screen, such as the host's waiting notice with its cancel button. "show" should list those windows' labels and buttons, and "click" should press a GUI button by its text. That way tests can cover flows like the host cancelling a wait.

Today the command loop's "click" always resolves its argument with Find and sends OnClick to that object. "show" prints only scene objects with their parts, like gauges. Windows drawn through the immediate-mode GUI are not scene objects, so Find cannot reach them and they never appear in the output. A test that has to press the host's "中断" button while others are being waited for has no way to do it.

I'll have "click" first try Engine.PressGuiButton with the argument, stripping surrounding quotes since scripts may quote the text. Only if no GUI button matches does it fall back to the old Find path. That keeps existing object clicks working, though a GUI button whose text equals an object path would win. "rclick" and "dclick" stay as they are. "show" ends by printing each entry from Engine.GuiWindows() prefixed with "GUI". Both engine helpers still need writing. A test should cover the host pressing "中断" during WaitForOtherPlayers, the joiner then seeing the timeout message, and the host ending up no longer busy, with the joiner's army row gone.